In the left-side controller, the arcane missile's step toward the lightning orb is written in a roundabout way: an offset to the orb is computed, then added back to the missile's own position. Please make it plainly move toward the orb, with identical behaviour, consistent with the right-side DWController.

Each frame, while arcaneMissileBaseInstance's x is still below the orb's x, the code builds moveDir as lightningBallBase's position minus the missile's position. It then calls Vector3.MoveTowards with a target of the missile's position plus moveDir. Algebraically that target is just the orb's position, so the temporary vector adds nothing and makes readers think the missile follows some separate heading. I will pass lightningBallBase.transform.position directly as the target and drop moveDir. Any difference would come only from floating-point rounding in the subtract-then-add, and the direct target is the more exact of the two.

The pinning branch, which applies once the missile's x reaches or passes the orb's, stays untouched, as does the step size of Time.deltaTime. DWController has the same pattern for the leftward bolt and gets the same simplification, so the two controllers stay in step. A test should pin down that the missile closes on the orb by at most Time.deltaTime per frame and ends up pinned once it reaches the orb's x.